The onboarding code compares each field's Type string against control-type names by calling ToString() on enum values at runtime. This happens all through the load and save handlers and the onboarding view model. We want these checks resolved at compile time with the same behaviour, so the comparisons are cheaper and stay consistent everywhere.

The dropdown-restore check in the onboarding view model compares fieldItem.Type with ControlTypes.Dropdown.ToString(). That formats the enum value into a string every time the check runs. For a named member, nameof(ControlTypes.Dropdown) produces the same text, "Dropdown", as a compile-time constant. Swapping it in keeps the comparison's meaning intact and removes the runtime formatting. The rest of the condition stays as it is: the StaticData null check, the non-empty Text check, the Exists match, and the 1 s delay before DropdownSelectedItem is set.

One thing the substitution relies on is that every referenced member (Dropdown, Datepicker, Checkbox, CheckBox, CardView, ArrayField, ArrayFieldWindow, DateTime) is an ordinary named member of ControlTypes. I should check the enum for any members that share a value, because in that case ToString() could return a different name than nameof does. I'm applying the same substitution across the load and save handlers so the whole codebase uses one pattern. A test should confirm that a saved dropdown text matching a static item still becomes the selected item.